The power-up bank popup lists only five equippable power-ups: Turbo, Armadildo, Lane Lunger, NOS and Flasher. The game's other power-ups never show up in the bank, so players can't see or equip them. The bank should list the full catalogue, from Twitch Switcher through Full Auto, in a stable order after the first five. The test needs to expect that full listing.

Right now the Bank() rendering in this test expects UI_Popup_PUPBank to show Equippable1 through Equippable5 and then the Buy more and OK buttons. Once the bank is populated from the whole power-up set, the popup gets thirteen more slots, Equippable6 to Equippable18: Twitch Switcher, Mega Turbo, Gasso, Teleport, Super Mega Turbo, Napalm, Eezee Shift, Ring of Steel, Electro Bastard Ray, Eezee Peezee Shift, Slow-Mo, Plasmaficator and Full Auto. The buttons stay at the end. The assertion should hold the exact order and the exact names, since players see these strings. I keep the single whole-popup string instead of checking each slot separately, because that also catches extra or missing slots.

Only Turbo is owned in this scenario, so only Turbo shows a charge count ("3"). Every new entry should render as a bare name, and the test should pin that too. The assertions that run after equipping probably print the popup again and may also need the new slots. I need to check those before finishing.